Line items treat the "no discount" flag (Net = "N") inconsistently. A line marked "N" keeps no discount amount, but its tax is still computed on a price with the discount taken off. A line with a null or empty Net gets a discount, yet the discount on its pending gross is dropped. Reading the tax-handling value also crashes when both Tax and the stored value are null. Totals and taxes need to agree with the one discount rule, and the read must not crash.

The tax-handling property backed by handleTaxes falls back to the stored value when Tax is null and calls handleTaxes.Equals("N") on it. When that value is also null, this throws NullReferenceException. I flip the comparison to "N".Equals(handleTaxes), so a null gives empty, which matches the "everything else maps to empty" rule. The Tax branch is unchanged. I also fix the comment, which currently describes the throw.

In the line calculation, the per-unit discount is always GrossPrice * (DiscountPercent / 100m). Only DiscountAmount is zeroed when Net is "N". The comment says the tax base below still subtracts the per-unit discount, so a Net "N" line is taxed on a smaller base than its amounts show. I could zero the discount where the tax base is computed, but gating the local discount with the same condition DiscountAmount already uses puts the rule in one place and covers every later use. I still need to check that nothing below relies on the ungated value.

The pending-gross step applies the discount ratio only when Net is non-empty and not "N". That drops null or empty Net, even though those lines do receive a discount. I change it to "null or empty, or not N", which matches the line rule. The GrossAmount > 0 guard stays, so the division is still safe.

Tests should check four cases. A Net "N" line is taxed on the undiscounted gross. A null-Net line with a discount gets a non-zero discountOfPendingGross. A line whose Net is neither null, empty nor "N" behaves as before. With both Tax and the stored value null, the property returns empty instead of throwing.